The detour classes for the RGB shaders (DD2Shader, DeathShader, BrainShader under On.Terraria.GameContent.RGB) are each declared in more than one file, and some orig_/hook_ delegates are declared in both places. The project does not build because of these duplicate type and member definitions. Each class should come out as one type in which every delegate and event appears exactly once. Existing hook code should keep working unchanged.

Right now this file declares DD2Shader as a plain static class. It holds orig_ProcessHighDetail, hook_ProcessHighDetail and the ProcessHighDetail event, and it also declares orig_ctor and hook_ctor ahead of the ctor event. A second file declares another non-partial static class with the same name in the same namespace. That file repeats orig_ProcessHighDetail and hook_ProcessHighDetail and holds its own orig_ctor. Two non-partial declarations of one type cannot compile together, and even a partial type would still clash on the repeated delegates. DeathShader and BrainShader have the same problem. I don't want to delete one of the files outright, because each one carries declarations the other still needs. The least disruptive fix is to mark every declaration partial and decide which file owns each delegate. The ProcessHighDetail pair stays here next to its event. The constructor delegates stay in the other file, where orig_ctor uses fully global-qualified Color types, so I drop them from this file.

The ctor event here still refers to hook_ctor. It will resolve through the partial type, but I still need to check that hook_ctor is really declared exactly once in the other file and not lost when both copies go. The public delegate names and signatures must not change, since mods subscribe with them by name. A test should compile the project and use reflection to check that each class exposes one orig_ctor, one hook_ctor and one ProcessHighDetail or ProcessLowDetail pair. It should also subscribe to each event and confirm that the HookEndpointManager registration finds the target method.